The text-driven player hides sliders and scrollbars. Only controls that show a label or an image come up in the "screen" listing and in the on-screen change reports. So nobody driving the game this way can see that a draggable slider or scrollbar exists, or where it sits. They should be listed and reported like other visible controls.

Right now a control counts as visible only when its string form differs from its kind. A control with no text or image prints as just its kind and gets dropped. That test appears in two places: the "screen" command, which prints each control with its position and size, and Report, which compares the current set against the previously shown list and prints + and − lines. A bare slider or scrollbar fails the test and never shows up, even though a player can drag it. I'll pull the condition into one helper, Shown, that also accepts the kinds "slider" and "scrollbar", and call it from both places so they can't drift apart.

I considered changing ToString so thumbs always carry text. That would alter identities used elsewhere, so the kind check is narrower. One edge case: Report tracks controls by their string, so two identical bare sliders look like one. Separately, the scene setup gives the alignment and level thumbs textures, so those sliders probably also read as images now. A test should check that a slider appears in "screen" with its rect, and as + or − in Report when it appears or goes away.